Layout editing does not work yet: loading a slot's layout, starting a new map or saving a layout all stop with "not implemented". The edit board needs to show the layout of the chosen map. Under it, a rest bar holds the player's guards that are not placed. Dragging must move a guard onto the map, back to the bar, or turn it. The board is rebuilt every time a layout is loaded. Stale state must not carry over between rebuilds: rest-bar guards from the last build, or danger marks drawn on top of old ones.

Today BaseMode builds a board from Layout(). CreatAllEntity creates every unit and keeps the one that is a Cat. The teardown clears the cat and the current and next unit dictionaries. The method that walks the GardO units (probably ShowDangerPoints) draws each one's mark point. AttackMode has its own swipe reading and its own SwipeLength and downAt. It also places the cat at the door with the default skin inside its own Layout. Every unit ends up in DataManager.instant.currentUnitsData. The game logic and the danger display therefore treat every built unit as on the board. That is wrong for an edit layout whose rest-bar guards have isRest set to 1.

The edit mode I am writing builds rest units into its layout at y of -Board.Step, spaced along x. So CreatAllEntity has to sort them. A unit whose data has isRest == 1 moves out of currentUnitsData into currentRestUnitsData, keyed by the same Units, and gets a HighlightableObject so it can show as pickable. The teardown must clear currentRestUnitsData as well. Otherwise every Rebuild leaves dead entries that point at destroyed objects. Rebuild also calls the danger display again on the same live guards, so each GardO should clear its marks before it redraws. I still need to check that ClearMarks exists on GardO and removes everything DrawMarkPoint creates.

I could copy the swipe code and the cat-at-door code into each mode that needs them. Instead I am lifting both into BaseMode as protected helpers. SwipeLength stays 50. The swipe logic is unchanged: record the press and, on release while canControl, queue the dominant axis as a WorldDiretion. AttackMode then becomes a call to the swipe helper plus a call to the cat helper over the player's layout. EditMode keeps its own downAt, because a release there means a drop rather than a move order. The cat helper assumes the layout has a Door. Find returns null otherwise, so a layout without one would fail. MapModel's new layouts always include one.

Tests should check these points. After CreatAllEntity, rest units appear only in currentRestUnitsData, and they carry a HighlightableObject. A teardown followed by a rebuild leaves no stale rest entries. Calling the danger display twice leaves one set of marks per guard, not two. AttackMode still turns a swipe of at least 50 pixels on either axis into exactly one order, and ignores shorter ones.